The Villeggio status binding classes, including the output list, are laid out inconsistently. Fields, constructors, events, properties and methods appear in arbitrary order with no grouping. Some of them use compact syntax, such as an inline lambda for the header colour and method-group event subscription, that does not match the explicit style used elsewhere. I want the output status binding and its sibling lists (remote keypads, 485 devices, zones) brought to one uniform, sectioned layout in that explicit style. Behaviour must not change: same rows, same header colour, same change notifications.

Today, StatusOutputList declares its OutputStatusChanged event above the constructor. Further down, HeaderStatusColor is a property that passes the inline lambda row => row.OutputStatus to StatusListSupport.GetHeaderColor. OnSetupChanged subscribes to SetupData.OutputName.OnElementModified with a bare method group. VilleggioStatusOutput and StatusOutputListBindingSource have no grouping at all. None of this is broken. The files simply don't follow one convention, and the same shape repeats across the keypad, 485-device and zone lists, so they should all be reorganised together.

The plan is to wrap each class in regions for fields, constructor, events, properties and methods, in that order. The event moves below the constructor, and HeaderStatusColor moves up into the properties region. I'll replace the lambda with a private static method that takes a VilleggioStatusOutput and returns its OutputStatus as a LedColor. I'll also spell out the subscription as an explicit new GalleRex.Browsers.Devices.IndexedElementModifiedEventHandler(...). The code offers another option: keep the lambda and only move it into a region. I prefer a named static method because it is explicit, reusable, and matches how the keypad list (LowBatteryOf) and the 485 list (TamperOf, LowBatteryOf, FaultOf) will look. A static method also captures nothing, which matches what the lambda did.

A few details need checking. GetHeaderColor's second parameter must accept a method group with the signature LedColor(VilleggioStatusOutput). If it is a generic delegate over the row type, inference should still work, but I need to look at its declaration to be sure. The delegate type I construct must be exactly the type OnElementModified is declared with, or the build fails. I write it fully qualified, matching the namespace the handler already uses for ByteArraySection. In the 485 and zone item classes, the private Led helper moves below the properties without changes to its body.

Since nothing functional changes, a test should pin down the behaviour. HeaderStatusColor should return the same colour for a given set of output flags as before. Editing an output name in setup should still raise OutputStatusChanged exactly as it does now. The list should still refuse to add, remove or edit rows.